ArrayElementVariableInfo.GetParentRealVariable hands callers an IRealVariable, which is only the storage-layer interface. Code that looks up an array element's parent variable needs it as the concrete BaseVariable model, so it can work with it without casting or keeping a dependency on the storages namespace.

GetParentRealVariable forwards to Parent?.GetRealVariable(program) and returns the result typed as IRealVariable. That is the only reason this file imports ProgramRelayFBD.DomainLayer.Storages. The variable models already live in the imported SchemeModels.Elements.Variables namespace, so the natural return type is BaseVariable. Once the return type is BaseVariable, the Storages using has no use here and can go. For this to compile, Parent.GetRealVariable probably has to return BaseVariable, or something assignable to it, and I still need to check that on the parent type. I keep the nullable return and the null-conditional call on Parent as they are.

I prefer changing the signature over casting at each call site. Casts would spread the interface-to-model conversion around and could fail at runtime. Every caller of GetParentRealVariable still needs a look. Any caller that stores the result as IRealVariable still works only if BaseVariable implements that interface, which I also need to confirm. A test should pin down two things. First, for an array element with a parent, the method returns the parent's BaseVariable for a given ProgramCode. Second, when Parent is null, it returns null.